The CQQiangHuaBuffVO class in the game logic gained six float fields: EquipBaseAttack, EquipBaseDefense, EquipBaseLife, ZhuiJiaAttack, ZhuiJiaDefense and ZhuiJiaLife. The ILRuntime CLR bindings for the class still only cover the older fields, such as ZhanLi. Hot-update scripts that read or write the new fields therefore don't get the fast bound path. They probably fall back to reflection, which is slower and fragile when the build strips code. The bindings should cover every field the hot-update layer uses on this class, so the new enhancement-buff values work as well as the existing ones.

The binding class for AldaRix.GameLogic.CQQiangHuaBuffVO holds static accessor pairs. Each pair is a CopyToStack function and an AssignFromStack function. CopyToStack casts the boxed object to the value type's class, reads the field and pushes it with ILIntepreter.PushObject. AssignFromStack pulls the value off the interpreter stack with StackObject.ToObject, runs it through CheckCLRTypes, casts it, and writes it back. The class ends with the ZhanLi pair. Nothing covers the six new float fields, so the interpreter can't route access to them through a binding.

The same gap exists in several places, not just here. ZhuiJiaBuffVO needs ZhuiJiaLife, ZhuiJiaDefense and ZhuiJiaAttack. ExpLimitVO needs a long Explimit field. RecordingData needs Length, SuitCuiLianVO needs Return, and SkillUIModule needs a static GetPetSkillData(long) method. This all looks like one regeneration pass over the bindings after a batch of game-logic additions. So the right approach is to write these accessors exactly as the binding generator would emit them, not to hand-craft something different. That keeps the next regeneration from churning the file. It also means I use the generator's current style, with the global:: qualified type name on the casts, even though the existing ZhanLi accessor casts without global::. Both resolve to the same type. I don't try to normalize the older code.

The new accessors are numbered 3 through 8 in the order EquipBaseAttack, EquipBaseDefense, EquipBaseLife, ZhuiJiaAttack, ZhuiJiaDefense, ZhuiJiaLife. Those suffixes are only names. What matters is that the class's registration routine, probably its Register method, gets matching entries that look up each FieldInfo by name and register the CopyToStack/AssignFromStack pair with the app domain. An accessor that is never registered is dead code, and the hot-update side would keep falling back. I need to check that the field names in the lookups are spelled exactly as declared, and that the existing ZhanLi registration is left alone.

On types, all six fields are float. So each AssignFromStack passes typeof(float) to CheckCLRTypes and casts the result to float. Getting this wrong, for example by copying a long pattern like ExpLimitVO's, would throw an invalid cast at runtime rather than fail at compile time. CQQiangHuaBuffVO is written to through the ref object parameter after a cast. That works directly if it is a class. If it turned out to be a struct, the write would not compile, because C# rejects assigning to a field of an unboxed value. The existing ZhanLi setter uses the same pattern, so I keep it consistent and assume a reference type. That is worth a quick look at the declaration.

Other hand-written code shouldn't need changes. The hot-update scripts already reference these fields by name. Once bindings are registered, the interpreter picks them up transparently. The other affected binding classes, and the SkillUIModule method binding, each need their own registration entries in the same pass.

A test should run hot-update code that sets each of the six fields to a distinct non-integer value, reads them back, and checks the exact values round-trip. That proves the setter and getter point at the same field and that no two accessors are cross-wired, which is the most likely copy-paste mistake among six near-identical pairs. It should also confirm that ZhanLi still round-trips, and ideally assert that the field access goes through the registered binding rather than the reflection fallback.